Three problems in the image editor. The toolbar's Save button only pops up a "Save" message box and never saves anything. The Rotate command is empty and does nothing. When naming a copied file, the dialog closes before its close handler is hooked up, so that follow-up handling never runs. Save and Rotate should actually work, and the naming dialog's close handling should run.

Right now, in btn_Click, name1.Close() is called before name1.FormClosed is subscribed. Close probably raises FormClosed synchronously, so name1_FormClosed never fires. The fix is to subscribe to FormClosed first and then close the form. In the toolbar switch, case 1 shows MessageBox.Show("Save") as a placeholder. Rather than write a second save routine, I'll have it call the existing f_save_Click(who, e), so the button and the menu item share one path. I still need to check that f_save_Click copes with the toolbar's event arguments.

rotate_Click is empty. I'll take the selected ImageTab, copy pc.Image into a new Bitmap, and call RotateFlip with Rotate90FlipNone. The width and height swap, so I'll set both pc.Size and pnl.Size from the rotated bitmap before assigning it. The cast of tab_control.SelectedTab assumes a tab is open and holds an image, and that needs a look. A test should confirm four rotations return the original dimensions, and that the dialog's close handler fires.